Elsewhere in the codebase, the PrvTargetStreamT enum is referenced by a member name that the enum does not define, so the build fails. The enum needs that member. Every existing member must keep its current underlying value, so that stored settings and value lookups stay unchanged.

PrvTargetStreamT is a plain enum whose members carry an Enum attribute. The attribute ties each member to a CGI value string, a numeric ID, a camera-type mask and CgiReqT requests. The last member today is PrvTargetStream_2_4. Some code refers to a stream-5 name that is missing from the list, and that is probably why compilation breaks. This is one of several enums in the same situation. In each one I append the missing names at the end, so no earlier implicit value shifts.

I add PrvTargetStream_5 after PrvTargetStream_2_4 and give it a short doc comment. I leave out the Enum attribute because I do not know the real string, message ID or camera set for it. The catch is that code which looks up the attribute by reflection may get null for this member. I still need to check how those lookups handle a missing attribute. A test should confirm that the existing members keep their integer values and that resolving PrvTargetStream_5 through the attribute helpers does not throw.